The calendar control throws away the time part of its selected date whenever the user clicks a day or edits the year or month box, so a value like 14:30 turns into midnight. Loading the control also forces the selection to the current moment, overwriting any date set beforehand. Typing an out-of-range year or month can also break date parsing. The selection should keep its time of day through all edits and honour a preset date. Only the "today" action should jump to now. Invalid box input should leave the selection untouched.

Right now `loadtoday` sets `selectDate = DateTime.Now` itself and then writes year, month and day into the text boxes. Each box's text change runs a handler that reads `selectDate` and rebuilds the grid. Because of that, any caller that sets a date first and then reaches `loadtoday` has it replaced by now. The day click handler and the year and month handlers each rebuild `selectDate` with `DateTime.Parse` on a "yyyy-MM-dd" string. That gives midnight, so the time of day is lost. In both box handlers the clamp to the month's length only runs when the value is valid: the parsed year `i` in 1 to 9999, or `m.Text` a month from 1 to 12. Otherwise the code still calls Parse on whatever text is there.

I'll move the assignment of `DateTime.Now` out of `loadtoday` into the "today" click handler, `TextBlock_MouseLeftButtonDown_1`. Then `loadtoday` just shows the current `selectDate`. The ordering comment stays, reworded as a requirement on callers. I still need to check the other callers of `loadtoday`, such as the constructor or a Loaded handler. If `selectDate` starts at its default value there, the control would open on year 0001 instead of today. In each of the three handlers I'll add `selectDate.TimeOfDay` back to the parsed date rather than rebuilding the string with a time part. That keeps the string handling as it is. For invalid year or month input the handlers will return early, keeping the old selection and grid until the text becomes valid.

Tests should check these cases. A preset 2023-01-31 14:30 kept when loading. Clicking a day keeps 14:30. Changing the month gives 2023-02-28 14:30. A year outside 1 to 9999 or month "13" leaves `selectDate` unchanged. "Today" sets the current time.